The folder-comparison code that builds the XML delta between a modified test tree and a base test tree is hard to follow. Its locals have cryptic names such as mtf, btf, bf, mf, fi, mbf and bbf, and one name means different things in different branches. A few locals are computed and never used. I want the comparison logic to read clearly, so a reviewer can tell at a glance which side is modified or base and whether an item is being added, removed or matched. The XML output must not change.

The comparison walks two folders in step. It holds one item from the modified folder's TestList and one from the base folder's TestList. If the test name and NodeType match, it compares them: subfolders recurse through CompareFolders and tests go through CompareTestProperties. If they do not match, it calls GetFolderByNameFromIndex to check whether the base item appears later in the modified folder. If it does not, the base item is reported as "Remove". If it does, the items skipped in between are reported as "Add" and the matched item goes through HandleTheTests. Two trailing loops then report whatever is left on either side as "Add" or "Remove". The logic is sound. The problem is that the names hide it.

The locals say almost nothing. mtf and btf are the current modified and base items. mf and bf are those same items cast to FolderTest. But bf also names the base folder cast at the top level, and the removed folder in two other places. fi, mbf and bbf are yet more variants. A reader has to work out from context, each time, which side of the comparison a variable belongs to.

I will rename by role instead of by type. The current items become modifiedTest and baseTest. Their FolderTest casts in the matched case become modifiedSubfolder and baseSubfolder. A folder reported with "Add" becomes addedFolder, and one reported with "Remove" becomes removedFolder. The top-level cast becomes baseFolderTest, and I pass it to CompareFolders instead of casting baseFolder a second time.

Reusing modifiedTest and baseTest in the trailing while loops is fine in C#. Those loops are siblings of the main loop body, not nested inside it, so the names do not collide. Using the same names also makes the symmetry between the loops visible. The reassignment of the current modified item to newbaseFolder keeps working under the new name, because it is still a local of type BaseTest.

I will also drop locals that nothing reads: the two Type values from GetType() in the main loop, and the DotNetTest cast at the end of the test-handling method. The GetType() calls change nothing, because the very next statement already dereferences Properties on the same objects. The DotNetTest cast needs more thought. As written, it would throw if newTest were not a DotNetTest, so removing it removes that implicit check. That method only builds an element for the DotNetTest node and then discards the result. I still need to look at its callers to confirm nothing relies on that exception. I am not adding an explicit type check to replace it.

I am deliberately not restructuring anything. That means no extracting the repeated "create FolderTest element, compare FolderProperties, recurse" block into a helper, and no touching the odd spots I notice. In the trailing "Remove" loop, testNode is appended to therootNode twice. In several places, properties are compared against themselves to emit "Add" or "Remove". Changing either of those would change the output, which is out of scope for a readability pass. The best check is to compare two trees that cover every case and confirm the generated XML is byte-identical to the current output. The cases are: matching tests, matching nested folders, a base item missing from the modified side, items inserted before a match, and leftover items on each side.